When a reel row has a weight-per-kilogram field that is present but empty or unparsable, the rider's value becomes 0 instead of the 3.2 default. The fallback should hold in those cases too, so one bad field doesn't zero the rider's effort figure.

Right now the parser sets r.wkg to 3.2 and then, if the row has more than three fields, passes r.wkg straight into float.TryParse as the out target. TryParse writes 0 to its out argument on failure, so an empty or garbage fourth field wipes the default. The comment above it even describes this as the behaviour. The distance field works the same way (dd ends up at 0), but that comment stays as it is, and I'm only touching wkg.

The fix is to parse into a local and assign it to r.wkg only when TryParse succeeds. I'd rather not re-check the field afterwards, say by treating 0 as a failure, because an explicit 0 could be a real value. The missing-field case still keeps 3.2 as before. A test should feed one row with an empty fourth field and one with a non-numeric fourth field and check that both give 3.2. A valid value like "4.0", read with the invariant culture in inv, should still be read as given. The comment needs rewording to match.